When the tool window is made so short that the colour-list box has no height, and then tall again, the box no longer draws its colour tiles. It should show the tiles again once it regains area, instead of staying blank or failing during the resize.

The iCLBox_Resize handler always builds a new FMainBitmap from this.Width and this.Height. It then re-lays out the tiles when a source image exists. The box is anchored to the tool window on all sides, so shrinking the window can take its height to zero. A Bitmap cannot be made with a zero dimension, so the constructor probably throws in that case. That probably leaves the box unable to redraw its tiles when it grows again. I could clamp the size to at least 1, but a one-pixel canvas is pointless. The simpler fix is to return early when either dimension is zero or less and keep the last canvas, because a box with no area has nothing to paint. The next resize to a real size rebuilds the canvas and the layout as it does now.

The test should set up source and target images, set Height to 0 and then to 171, and draw the box to a bitmap. It should then check that a pixel where the red tile sits is not the back colour.